The sell button script calls Instantiate and Destroy through the fully qualified UnityEngine.Object form, some with explicit generic arguments. This is noisier than the rest of our MonoBehaviour code. It should use the inherited short forms so the scripts read consistently, with no change in behaviour.

In xsBtnSell, the effect fallback spawns destroyParticleSystem through UnityEngine.Object.Instantiate<GameObject> at the selected weapon's position, using the prefab's rotation. The weapon itself is removed with UnityEngine.Object.Destroy. xsBtnSell derives from MonoBehaviour, which inherits these static methods from UnityEngine.Object, so the plain Instantiate and Destroy calls resolve to the same overloads. The generic argument can be inferred from destroyParticleSystem, provided that field is typed GameObject, which I should confirm. The same cleanup applies to xsBtnSendNextWave, xsJetMovement and xsGameController, and I'm touching those too.

I'm only shortening the calls, not adding a helper wrapper. A wrapper would hide plain engine API behind our own name for no gain. The edge cases to check are whether any class declares its own Instantiate or Destroy member, or a local with one of those names. Either would shadow the inherited method, so that still needs a look. A test should confirm that selling still spawns the effect at the weapon, removes the weapon, and recalculates paths.